The lock-free add and remove accessors of the DataSourceItemSynchronized event use locals named eh and eh2. These names do not say which one holds the delegate the loop expects and which one holds the value that came back from the swap, so the retry logic is hard to read and review. Rename them so the intent of the compare-and-swap loop is obvious, without changing its behaviour.

Right now both accessors read _dataSourceItemSynchronized into eh2. Each time through the loop they copy eh2 into eh, build a combined or removed delegate from eh, and call Interlocked.CompareExchange with eh as the comparand. They repeat until the returned value equals eh, meaning no other thread replaced the field in between. The logic is correct, but with names like eh and eh2 a reader has to trace the loop to see that eh is the snapshot the swap expects and eh2 is what CompareExchange actually returned. I'll rename them to previous and current. Then the condition reads naturally: keep retrying while current != previous.

This is a rename only. The initial read, the order of assignments, the casts, Delegate.Combine and Delegate.Remove, and the loop condition all stay the same. The existing comment about the retry already describes the loop, so it doesn't need to change. The same eh/eh2 pattern in the _appointmentsLoaded accessors should get the same names, so the two event implementations stay consistent. There, eh starts out initialized to the field, which is redundant but harmless, and I'll keep that as it is. Since behaviour is unchanged, existing tests should still pass. Any test would only need to check that handlers added and removed, including from several threads, are all called or no longer called as expected.